The first-time multiplayer tutorial on the matching top no longer works with the current out-game tutorial system. The matching code still uses that system's old member names for the singleton, the cut-in object and the running state. On a player's first visit in multi mode, the tutorial should start, and the screen should wait for it to finish. Once the tutorial has been seen, the screen should proceed as normal.

When the mode is MULTI and the MULTI_TUTORIAL_FLG bit of UserInfo.UnlockTutorialFlg is clear, this coroutine creates the tutorial system if needed and builds its tutorial object. It then loops until the cut-in exists and waits for loading to stop. Next it tries StartTutorial with ETutorialTask_Multi.MULTI, and falls back to StartTutorialTask with MULTI_START when that returns false. Finally it yields while the tutorial runs. The calls go through OutGameTutorialSystem.Instance, _tutorialCutIn and IsUpdate. The system now probably exposes them as instance, tutorialPackedObject and isRunning, so I still need to confirm that against the class. I will update this caller rather than add compatibility aliases to the tutorial system, so there is one name for each member and nothing stale to maintain. The flow itself stays the same, including the fallback to MULTI_START and the existing wait loops.

One edge case is the wait loop. If the packed object is never created, the loop never ends, and that behaviour does not change here. Any other callers of the old names elsewhere probably need the same renaming. A test should cover both paths. With the flag bit clear, the tutorial should start on the matching top, and the coroutine should continue only once the tutorial stops running. With the bit set, which the co-op matching test does by setting UnlockTutorialFlg to 8 (probably the same bit), the tutorial should be skipped entirely.